The flags type converter in ObroVik.Design builds its string text from the property's current value, read through the context's PropertyDescriptor. It ignores the value it is given and fails when context is null or the value isn't a boxed long. It should convert the passed value, so it works outside a property grid and with any enum or integral type.

Right now ConvertTo, when the target is string, ignores its value argument. It reads the property again through context.PropertyDescriptor.GetValue(context.Instance) and unboxes the result as long. That ties the output to a property grid context. It throws a NullReferenceException when context or its descriptor is null. It throws an InvalidCastException when the boxed value is an enum or int rather than a long. It can also describe the wrong thing if the caller asks to convert a value other than the one currently on the property. The converter should honour the argument it gets.

Using Convert.ToInt64(value) handles boxed enums and all integral types without an unbox mismatch. The full-mask flag tests and the order of names stay as they are, so output for the same value doesn't change. Convert.ToInt64 of null gives 0, so null becomes the zero case. That probably needs a look at how zero is rendered. Tests should convert a boxed enum with a null context. They should check that a multi-bit member is listed only when all of its bits are set, and that names keep the documented order.